Two crash effects in the car controller misbehave. Sparks started by a crash on the "espIzq" or "espDer" side stay on after the crash ends, because only "izq" and "der" are switched off. Also, a type 6 crash that arrives while the camera is still shaking never advances to type 7. Both should behave like the normal case.

When a crash ends, the cleanup block resets velVector.y, enChoqueBorde and staticVars.enChoque. It then switches off the left or right particle emitters (particulasChoqueL/nucleoChoqueL or particulasChoqueR/nucleoChoqueR) based on staticVars.lado. The check matches only "izq" and "der". The comment there already admits that Update also turns sparks on for "espIzq" and "espDer", so those crashes leave emission running for good. The fix is to treat "espIzq" like "izq" and "espDer" like "der" in the same branches. No separate branches are needed, because both pairs use the same emitters.

The shake switch runs only when !cameraShake.Shaking. Type 6 is promoted to 7 inside that switch, so a second type 6 crash during a shake skips the promotion. I want to keep the current rule that an active shake gets no new shake, so I'm adding an else branch that only promotes 6 to 7 and leaves the camera alone. I'll update the comment to match. The tests should cover two cases. First, an "espIzq" hit turns particulasChoqueL emission on, and it is off again once enChoque clears. Second, a type 6 hit landing during an earlier shake leaves tipoChoque at 7.